When a driver moves from one loading location to the next on the run sheet, the new dockets scanned at the location just left are not sent to the server until later. They should be uploaded as soon as the driver moves on. Also, when the app restores to the depart-warehouse screen after barcodes were scanned at delivery, the locations arrive in the wrong order.

In the loading flow, `SetLocationToLoad(resetItems)` advances the location index. When it returns false and we are not restoring application state, we go straight to `CompleteLoading()`. Nothing uploads the dockets gathered at the location we just finished. I want to call `PickupItemManager.SendNewDocketsToServer` for `locationWithDockets[previousIndex]` right there. I only do it when `previousIndex` is non-negative and differs from `LocationIndex`. That skips the first entry, where there is no previous location, and skips reloading the same location, which would send the same dockets twice. I'm assuming `previousIndex` is captured before the index moves. I still need to check that, and to check whether the send is asynchronous and safe to call just before `CompleteLoading`.

For the `ScannedBarcodesAtDelivery` restore case, the depart-warehouse controller expects the locations in the opposite order to how this view holds them. I'll pass it a reversed copy, `new List<LocationWithDockets>(...Reverse())`, and leave `LocationWithDockets` itself unchanged. Tests should check that dockets are sent exactly once per location change, and that the restored depart screen shows the reversed order.